Once an export runs on a drive without a safety token, later exports from the same instance leave out the safety configuration, even after a safety module is fitted. Each run should reflect the drive's current supported files, so the safety configuration appears once a token exists.

In BeforeRun the file list comes from deviceParameterModel.GetSupportedFileDetails() only while dictionaryOfFileNamesAndTheirVersion is still null, so it is loaded once per instance. RemoveSafetyModuleTokenExists then prunes entries from that cached dictionary. The removal sticks, and a later run never sees the safety entries again. Because the code stores the dictionary returned by the model, pruning probably also changes the model's own data. Dropping only the null check would reload the list every run, but it would keep that shared instance and keep mutating it.

So I reload on every run and wrap the result in a new Dictionary<string, string>. A null result still gives null. The same caching-plus-pruning pattern appears in the system-level BeforeExecute and in the OfflineFDR run, so those need the same fix. A test should export without a token, check that no CfgSafety file is written, set Drive_O3CT, export again, and check that CfgSafetyConfigurationVar is present.